ControlsPage's code-behind has clutter that hurts the build. It imports Garlelio namespaces it probably doesn't use, and it declares its XAML file path by hand. That path is something the XAML tooling already supplies for the page. I want the file tidied so the project builds cleanly.

Right now the ControlsPage partial class carries a hand-written XamlFilePath attribute pointing at "Views\\ControlsPage.xaml". It also pulls in Garlelio.Common.Localize and Garlelio.Common.Constants. The XAML build generates the other half of this partial class, and it probably emits the same attribute there. A second copy is at best redundant and at worst a duplicate-attribute error. I'll drop the hand-written attribute rather than try to switch off the generated one, because the generated path stays correct if the file moves. Before removing the two usings, I still need to check that nothing elsewhere in the file uses a type from those namespaces.

The same cleanup belongs on the other pages that declare the attribute by hand, such as ShuntHardwarePage and SystemHardwarePage, so that they all rely on the generated one. For checking, the project should build without duplicate-attribute or unused-import diagnostics for this file. ControlsPage should still construct with its view model and load its XAML.